The time billing summary test builds its report filters with only a date range and leaves the card id range unset. It therefore cannot catch the summary mishandling a filled-in starting card id with a blank ending id. The test should use filters that look like real ones.

Right now the test builds an IRptTimeBillingFilters row with just FromDate and ToDate. It then calls GetTimeBillingSummary(From, To) over two slips, one Hourly and one NonHourly. The id-range members of that row are whatever InMemoryHost.Row gives unset properties, probably null. Real filters probably always carry strings there, so the test exercises a state the report may never see. Other tests in this set are being tightened in the same spirit, with decoy rows and distinguishing values, so that a sloppy implementation fails.

I'll give the filters FromId = "CUS001" and ToId = "". The blank upper bound is the edge case I care about. It probably has to read as open-ended rather than as an empty range that excludes everything. Whether the summary reads these filters at all still needs a look in the factory. The existing assertions on the summary should still hold with the populated range.